The player-two bullet script carries a lot of clutter: imports it never uses, including Boo and UnityScript namespaces, explicit returns at the end of void methods, and an empty Main method that nothing appears to call. I want it reduced to plain, idiomatic C# so it is easier to read and less tied to libraries it does not need, with bullet behaviour left exactly as it is.

The script imports Boo.Lang, Boo.Lang.Runtime, UnityScript.Lang, the GameCenter social platform namespace, System, System.Collections.Generic and System.Runtime.CompilerServices. The code uses none of them. Destroy is already written as UnityEngine.Object.Destroy, so dropping System leaves no ambiguity over Object. System.Collections has to stay because Wait returns an IEnumerator. Start, Update and OnCollisionEnter each end in a bare return, which does nothing. Main is an empty virtual method that Unity never calls. I'll remove the imports, the returns and Main. I'll leave the public bullet2 constructor alone for now.

Before deleting Main I still need to check that nothing invokes it by name, for example through SendMessage, and that no subclass overrides it. The same cleanup fits the other player-two scripts, such as the health, experience, bar and dodge scripts. Shield2 still calls Extensions.get_length, so its UnityScript.Lang import has to stay. A check should confirm the project compiles and that a bullet still holds the hero's z each frame, is destroyed after bulletTimer, and is destroyed when it hits anything not tagged "Enemy".